Marking a property as required in the mapping extensions always means passing an explicit boolean, even though the common case is simply "required". There is also no direct way to state whether a column allows nulls. Add a shorter, fluent way to mark a property required, a familiar IsRequired-style name, and a way to set nullability directly.

Right now HasRequired on PropertyMapping takes a mandatory bool and sets IsNullable to its opposite, as its comment says. So every mapping that just wants a required column has to write HasRequired(true). Nothing in these extensions sets IsNullable in positive terms. The other extensions, such as the column-name one, follow a fluent style: they set a field on PropertyMapping and return it.

I'll give hasRequired a default of true. Existing callers that pass a value still compile and behave the same. I'll add IsRequired as a thin alias that calls HasRequired, so the required-to-nullable inversion lives in one place rather than being copied. IsNullAllowed will set IsNullable directly and return the mapping. I'm giving it no default, because "allow null" isn't an obvious default. The other changed files probably use these calls in entity maps, and those need a quick look. Tests should check three things: HasRequired() and IsRequired() with no argument leave IsNullable false; IsRequired(false) leaves it true; IsNullAllowed(x) sets IsNullable to x and returns the same instance.